Mode 1 is meant to play a single level per stage, as the tutorial does, and then move on to the next stage and eventually the ending. It does not cap play at one level per stage today, so a stage in Mode 1 drags on. Mode 1 should clear one level and advance, while Mode 3 keeps its three levels per stage.

Where the level count for a stage is chosen, `gs.selectStageLevelSum` is set to 1 only when `gs.gameMode == GameMode.modeTutorial`. `GameMode.mode1` falls through to some other branch and does not get one level per stage. The smallest fix is to add `mode1` to that tutorial condition. That keeps the rule "one level a stage" in one place instead of special-casing Mode 1 where stages advance. I still need to check that nothing else, such as the ending check, assumes Mode 1 has more than one level.

The tests have to follow. Judging from the test data, `StartPlay`'s first argument of 0 probably means Mode 1 and 1 means Mode 3. The pad test walks onto a goal that rises a block each level. Under Mode 1 it would now leave the stage after one level, so I move it to Mode 3. The existing Mode 3 test, which clears three levels per stage, then the next stage, then the ending, becomes a theory over (mode 0, 1 level) and (mode 1, 3 levels). That pins both counts down: the stage name must still be "Basic" and then "Step" at the right points, and the ending must follow the second stage.